When a workflow is created from a template and a department-manager level is skipped because the department has no manager, the next level is used in its place, but it is then created a second time on the following pass. If that replacement level needs the applicant's company (audit type 101), the company is never filled in. Building a workflow also writes the chosen manager, company and region back into the template history rows, which corrupts the templates. Each level should appear once, get its values resolved, and leave the templates unchanged.

In the level loop, each pass loads the highest-version WorkflowTemplateDetailHistories row for CurrentLevel 1 + i. When the department has no manager (null department or ManagerStaffId of 0), the row for level 2 + i is loaded instead. The loop counter still only advances by one, so the next pass loads level 2 + i again and a duplicate step is built. The company branch for AuditTypeId 101 is an else-if on the department check, so a replacement row that happens to be type 101 never gets AuditCompanyId set. On top of that, the rows come from a tracked query, and AuditStaffId, the company and the region are written onto them, so the SaveChanges calls later in the method persist those per-application values into the template rows.

I want to read both history queries with AsNoTracking, which needs the System.Data.Entity using. That is simpler than detaching or copying each row, and it makes the per-application values shape only the new step. I also want to turn the else-if into a separate if, so the 101 check runs on whichever row ends up chosen. For the skip, I want to set i to templateDetailModel.CurrentLevel - 1 at the end of the loop body, after the early return for a step that is not auto-approved. That way the loop increment moves past the level actually used instead of re-reading it. I prefer this to adding a skip flag because it also stays correct if a later change skips more than one level.

I still need to check what happens when the replacement query returns null, for example at the last level, before the 101 check and the i assignment touch it. The comments in that block also need rewording. Tests should cover a manager-less department followed by a normal level, which should create that level once; a manager-less department followed by a 101 level, which should set the company; and unchanged template rows after SaveChanges.